The boss tests cover only simple bosses today. Two kinds of timed content have no coverage: a boss that the player paints down by following the ribbon during its bar, and a worm that travels along a path during its bar. For the painted boss we want to confirm three things. Health reaches zero while the ribbon is followed. The wreck or escape hierarchy switches correctly at the end bar. The P1 defeat event fires once, and a later boss left alone survives at full health. For the worm we want to confirm that it appears on time and that each segment trails one beat behind the segment ahead. Without these tests, timing regressions in these features go unnoticed.

The test class already builds timed objects with the Timed helper and drives time with EngineHost.RunSeconds. The existing tests check a defeat counter and EngineHost.Errors. Nothing yet exercises PaintableBoss or WormDriver, and both depend on the bar they start at. I want tests that show their visible behaviour comes out at the right musical moments, using only what the harness already offers: Play.Ribbon, Play.Start, Play.Prefab, Play.Add and key presses.

For the painted boss I add a small factory. It gives each boss a one-bar duration, health of 1, and a single GameObject in each of the defeated and survived hierarchies, so a test can simply read activeSelf. I place one boss at bar 2 and one at bar 4, set up a ribbon, and hold the right arrow so the player stays on it. Judging by the timings, a bar probably lasts about two seconds. Just before the first boss's end bar, its health fraction should already be 0 while the escape hierarchy still shows, which means the outcome is decided only at the end bar. Just after the end bar, the wreck should show, the escape should be hidden, and BossDestroyedByP1Events_ should have fired exactly once. The second boss is the edge case: the ribbon no longer covers its bar, so it must end at health 1 with its escape showing and no further defeat counted.

For the worm I attach a Linear path prefab that ends at z = 20 and set a quarter-bar object separation. I add a head child and a tail child under the worm. Before bar 2 the head must be inactive. Shortly after bar 2 starts, the head is active and the tail is still waiting its beat. One second later I work out the expected z from track.musicTime, taking the path speed as 100 ms per unit from a 2000 ms start. The tail must sit 5 units behind the head, which is one beat of movement. I compare with a tolerance of one decimal place so frame stepping does not make the test flaky.

Both tests end by asserting that EngineHost.Errors is empty. No production code changes. If a test fails, the fix belongs in the boss or worm code, not in the expected values.